When an alarm is changed and accepted on the tiered alarms tab, the new value reaches the meter. But "Copy Settings to Clipboard" still gives the old alarm configuration, not the one just written. The copied settings should match what was written to the device.

In WriteAlarmConfig the accepted panel configuration goes only to objDevice.SetAlarmConfiguration. The clsDeviceSettings held in objSettings, which Copy Settings takes from, is filled when the alarms are read, and is never touched on write. So the clipboard copy lags behind the meter until the next read. The fix is to store objTemp into objSettings right after the device write, inside the same try, so a device failure skips the settings update. It has to go under the same source ReadAlarmConfig uses. Voltage parameters and meters with the ADUCircuits attribute use source 0, and everything else uses objDevice.Circuit. Otherwise the entry lands where Copy never looks. I should probably check ReadAlarmConfig to confirm that rule matches exactly.

A test should drive WriteAlarmConfig on a tiered tab with a current alarm at High 66.6. It should confirm the meter register holds the scaled value. Then it should select the meter's circuit in objSettings and check that GetAlarmConfiguration returns the same configuration.